Several test files each copy report layouts into the test host's startup folder in their own way. Some copy every layout, some only files matching a prefix, one copies a single file, and one copies a layout and then deletes it again. Other test classes call the copy helper that sits in the print tests, so they depend on that class for a general setup step. We want one shared way for any test to make the built report layouts available where the application loads them. Then every report test sees the same, complete set of layouts.

The application loads report layouts from Application.StartupPath\report. Under the test host that is the host's own folder, not the test output folder. Today PrintTests holds a public InstallLayouts that copies every file from the output's report folder into the startup report folder. It returns early when the two full paths are the same. The tests in this file call PrintTests.InstallLayouts, and so does at least one other fixture. Elsewhere, tests repeat the copy inline: prefix-filtered copies for 通勤* and 年次休暇繰越*, a single-file copy for the 勤務状況報告書 layout, and a copy-then-delete of the 職員名票 layout inside a try/finally.

I will move InstallLayouts as it is onto TestDb, next to Fresh and Exec, since this is environment setup just like creating a fresh database. Every call site will then use TestDb.InstallLayouts. Here that is Three_Documents, the sent-tab print test, SelectNo_UnknownNumber_PrintsNothing and Master_Bunrui_PrintsOneEntryPerRow, and OpenSyukkin in PrintTests itself. I considered keeping the prefix-filtered variants, but copying everything is simpler and does no harm. The copies overwrite, so repeat calls are idempotent. I am also dropping the delete-after-copy cleanup. Leaving the layouts installed matches what every other test already does, and it avoids one test removing a file that another test has just installed.

Edge cases: the early return covers runs where the output folder already is the startup folder. Directory.CreateDirectory covers the case where the target folder does not exist yet. Whether the new home of the helper already has the needed System.IO and System.Windows.Forms usings still needs a look. The existing report tests should keep passing unchanged, since each of them still finds its layout in place before the print or preview is triggered.